In mini mode, the code that picks the initial letter for a memo uses unclear variable names (`first`, `c`) and redundant null-forgiving operators after `?? ""`. It should be tidied so it is easier to read. What the initial shows must stay exactly the same.

When `_miniModeShowInitial` is set, the block picks a character for `MiniInitial.Text`. It prefers the first character of `_vm.Title`. If the title is empty, it uses the first character of the trimmed `_vm.Content`. If the content is empty or only whitespace, it shows the 📝 emoji. The locals are named `first` and `c`, which is misleading, since `first` holds the whole title and not a first character. Each one also carries a `!` after `?? ""`. Coalescing with an empty string already yields a non-null string, so the `!` only adds noise.

I'm renaming them to `title` and `content` and dropping the `!`. The nested conditional stays as it is, so behaviour doesn't change. That includes a title starting with whitespace: it is not trimmed, so its first character is still used as-is. A test should pin the three outcomes: a title with text, a blank title with whitespace-padded content, and whitespace-only content.